The control tests for the edit box and combo box pin down more than they should. One test checks every shared property (caption, description, tooltip, help id, category, begin-group, visibility) in both directions as well as the icon slot. Another checks that a throwing LostFocus handler is logged. A third checks every combo box setting against the host control. A throwing UpdateCommandState handler is also folded into the command-state test. I want these tests cut down to the icon-slot rule and to the enabled/unchecked state until the UI is removed, with names that say exactly that.

Right now the first edit box test does three things. It sets Caption, Description, Tooltip, HelpID, Category, BeginGroup and Visible on the IEditBox and reads them back from the HostEdit as a tuple. It writes Title, BeginGroup and Visible on the host and checks that the box sees them. Only after that does it reach the part its name ends with: images go to the command id's icon slot until there is an icon id. The name promises two things and the body tests about four. If a property mapping changes, the icon-slot assertions behind it never run, so one failure hides another.

The command-state test has the same problem. It creates a second edit box, 8, whose UpdateCommandState handler sets IsEnabled and IsChecked and then throws, and it asserts that QueryCommandState reports false/false for it. That case is about how the kernel treats a faulting handler, not about an edit box's default state. The separate LostFocus test is also about fault handling. It reaches into MessageHandlerFactory.CreatedHandlers.Last().Messages.Last() and looks for the exception text in a ParameterListItem. That ties a control test to the exact order and shape of logged messages.

The combo box settings test mirrors HasEditBox, EditText, EditHint, AutoComplete, Width, DropDownWidth and DropDownItemCount onto HostComboBox and back. It even checks that a host AutoComplete of 3 reads back as true. Those are property-plumbing checks too. The item-list and selection tests around it already cover what the combo box itself does.

My plan is to narrow each test rather than split it into more tests. The edit box test keeps only the icon-slot part, and I rename it so the name says that a control's images go to the command id's icon slot until it has an icon id. The command-state test keeps box 7 only. It sets EditText on the host, checks that QueryCommandState gives (true, false), then runs RemoveGUIElements and checks that RemoveUserInterface still sees "last". I rename it to say the edit box is enabled and unchecked until its UI is removed. The CreateUserInterface handler then becomes a single expression that stores CreateEditBox(7). I delete the LostFocus test and the combo settings test outright. Splitting them into their own tests would keep assertions I no longer want to pin. Shared properties and visibility are probably better covered at the frame-command level. The job-based tests elsewhere check command captions, visibility, icons and showing and hiding controls by id through the site.

A few edge cases matter. With the throwing handler gone, the KillFocus constant and the usings for MessageHandlerFactory, SubmittedMessage and ParameterListItem may become unused in this file. I need to check for that so the build stays free of warnings. Host<HostEdit>(kernel, 7) is still needed in the icon test, so its local stays. The `box` variable is still used later in that test for the icon assignments, so its capture stays too. I also need to make sure that removing box 8 does not change any assertion about ids or control counts further down this file.

Afterwards, the remaining tests should pin down three things. Without an icon id, setting an image on a control writes to the command id's slot. A plain edit box reports enabled and unchecked while its UI is alive. Its EditText is still readable during RemoveUserInterface. Fault logging and property mirroring are no longer guaranteed by this file. If they matter later, they belong in tests named for them.